Playing a UI effect again while its asset is still loading creates a second copy instead of updating the one that finishes loading. Playing a cached effect with clipping on but no panel also creates an instance that has nothing to clip against. Repeat plays should update the existing effect, and a clipped play with no panel should create nothing.

In the load-complete callback, each pending request for a key goes on to instantiate once the root check passes. If the same key was played more than once during loading, each callback makes its own instance. I'd check `LoadCompeleteEffect` first. If the key is already there, I call `PlayEffect` with the same arguments and return, so only the loaded effect's state changes. I don't add a separate per-key counter, because the completed-effect set already tracks this.

In the path where `PreLoadEffect` already holds the prefab, the code instantiates right away even when `enable` asks for clipping and `panel` is null. That instance can't be clipped. I'd return `changekey_` before instantiating when `enable && panel == null`. The test expects that value to be empty. Other files also get null checks for empty material slots.

The test should replay a ready effect with a panel, then replay it with clipping on and no panel. It should assert an empty return and no `ready1` child.